The start test for the main page checks that tapping the machine ID shows "Machine ID copied.", but it never checks what actually ends up on the clipboard. The test should confirm that the clipboard holds the same ID the page displays, so a wrong or empty copy can't pass behind a correct toast.

Right now Main_page_opens_with_the_machine_id_that_survives_a_restart_and_copies_it runs the phone harness with "tap MyDeskViewer (" and "screen". It pulls the 12-hex-digit ID out of the title with a regex, then asserts the sign-in hint, the "Machine ID copied." text and "[Remote OFF]". The copy claim rests only on that status message. The message could still appear if the copy writes nothing or writes the whole title line.

I'll add a "clipboard" command to the first PhoneRun.Run call and assert that the output contains "clipboard: " followed by the extracted id. That pins the clipboard to begin with the bare ID. The harness probably needs to support a "clipboard" command that prints in that form, and I should check that it does. The restart half of the test stays as it is.